On Mono, stepping the date picker's month across the year end changes the year twice: going from December to January jumps two years ahead, and going from January back to December jumps two years back. The year should change exactly once, as it does on Windows, so that the chosen observation date stays correct.

Right now, when the month goes from 12 to 1, the handler adds a year, as long as the old day was not 31 and no year adjustment is already in progress. The reverse case works the same way: when the month goes from 1 to 12 and the old day was not 1, it subtracts a year. The DayOld check is there only to skip the case where the day-wrap branch above has already moved the date with AddDays, which crosses the year by itself. The code assumes the picker keeps the year when the month wraps. That holds on Windows, but Mono's spin sets the new month and the new year together, so the extra year is applied on top.

Adding one more DayOld or platform check would be fragile. The real question is whether the year has already moved, so I will compare ObservData.Year with YearOld and adjust only when they are still equal. That one condition covers three cases: the Windows behaviour, Mono's behaviour, and the day wrap, so DayOld is no longer needed here. A test should set 2026-12-15, then 2027-01-15, and assert the year stays 2027. It should also check the reverse direction.